The stage-clear test only plays stage 1-1, which holds nothing but plain robots, so it never checks a stage with a special robot. It cannot tell whether the game declares a clear too early while an ice robot still stands. It also cannot tell whether the clear records (stars, high score, best time, progress) are stored under the stage actually played rather than stage 1. Replay and next-stage behaviour are likewise only checked from the first stage. The test should cover a later stage with a mixed robot set, so that a wrong clear or misfiled records are caught.

The current test sets up world 1, stage 1, with prefs that mark GoldRobo1. It fires twice, hits "Robo(Clone)" each time, and expects "Clear". It then checks ClearStage1 equal to 1 and the Star1, HighScore1 and BestTime1 keys, plus an AchievRobo of 2. After that it replays and expects two robots back, and finally presses next stage and expects stage 2 with the label "1-2". Every stage-specific value here happens to be 1 or 2. A save that always wrote to index 1, or a clear check that ignored robot kinds, would still pass.

I want the test to run on stage 1-3. That stage has two normal robots and an ice robot ("Robo9(Clone)"), which should show two things. First, the game must not clear while a non-standard robot remains. After the two normal robots fall, I assert that playStatus is still "Play" and that no "ClearBoardPanel(Clone)" exists. Second, once the ice robot is hit, the records must land on the stage-3 keys: ClearStage1 becomes 3, and Star3, HighScore3 and BestTime3 are filled from the current score and clear time. AchievRobo should be 3, because the ice robot counts as a robot too. To reach the stage, the setup needs prefs saying stage 2 of world 1 is already cleared, plus GoldRobo3.

I am deliberately not pinning an exact score. The ice robot's points probably come from prefab data, much as the bomb test in the other file notes for the slanting and ice robots. So I keep the looser check that the score exceeds 200 and reword the comment to say it covers the two normal robots and the clear bonus. The check that the board's Score label matches gameScore stays as it is.

Replay now has to rebuild the same stage. I check stageNo 3, three objects tagged "Robo", and no clear board. In the replayed run, the second normal robot no longer needs the longer Hit argument, since it is no longer the last robot. I move the 8 to the final hit on the ice robot, where the clear board appears. Next stage should then bring stageNo 4, playStatus "Play", and a TopInfo stage label of "1-4". This proves that the next stage is computed from the stage just played and is not a fixed step from 1.

One edge case still needs a look: which GameObject.Find match "Robo(Clone)" returns when several normal robots share that name. I assume that hitting by name twice removes both. I also rely on the hits on "Robo(Clone)" never reaching the ice robot, because its clone name differs. If the stage layout for 1-3 ever changes its robot mix, this test will need its counts revised. The comment at the top records that assumption.